The console's tap command only works on UI elements. Level points on the map are 3D objects with colliders, and tapping them through the console has no effect, so scripted runs cannot enter a level from the map. Tapping such objects should work the way a player's tap does.

Right now the tap command finds the object and checks that there is an enabled EventSystem. It then sends pointer down and up, and probably a click, through ExecuteEvents.ExecuteHierarchy. That only reaches EventSystem handlers on the object and its parents. A map level point is a plain GameObject with a Collider and no RectTransform. Its taps are probably handled by the scene's tap recognizer rather than by EventSystem handlers, so the pointer events do nothing.

I could raycast from a screen position, but routing the call through TapRecognizer.Tap(go) follows the same path a real tap takes and skips any camera math. I send an object there only when it has no RectTransform and does have a Collider, so UI tapping stays as it is. If Tap returns false I print that the collider is off. In both cases I then run about two frames with Engine.RunUntil so that the effects settle. TapRecognizer.Tap still has to exist and report whether the tap happened. A test should tap a level point, check that the level opens, and check that a disabled collider gives the message.